Saved positions do not come back where they were left. The player, map and vehicle positions are rounded to one decimal place when saved, so 0.86 reloads as 0.9 and things visibly shift after every save and load. On a device set to a language that uses a decimal comma, such as German, it is worse: positions and backpack numbers (counts and progress) are misread on load. Saving and reloading should give back the same positions and inventory values on any device, whatever its regional settings.

Right now the save routine writes the map offset, the player's local position and each vehicle's local position with plain Vector3.ToString(), and the comment there admits this keeps only one decimal place. The vehicle-position getter uses the same call to turn its default into text. On the way back, toVector trims the parentheses, splits on commas and calls float.Parse on the first two parts with no culture, so it follows the device's locale. Under de-DE the dot is not the decimal separator, so "2.55" is not read as two and a bit; the same plain float.Parse is used on backpack fields in the inventory slot code and in the vehicle weight sum.

So there are two causes: precision lost on write, and locale-dependent reading. For the write side I'm switching every position save, including the getter's default, to ToString("R"), which round-trips a float exactly, and updating the comment to say so. I prefer that to a fixed format like three decimals, which would only move the rounding. Saving x and y as separate float keys would avoid the string, but it would change the keys and stop existing saves from loading, whereas the "(x, y, z)" text form keeps older saves readable. On the read side toVector should parse with CultureInfo.InvariantCulture. z still comes back as 0 no matter what was stored.

The same culture problem has to be fixed elsewhere or the inventory still breaks. The slot's save string joins fields with commas, so its count and fillAmount must be written with InvariantCulture, or a decimal comma would add a field; its load path and the vehicle weight total must parse with InvariantCulture too. I'm also simplifying the count display to the "0.###" format, which gives the same trimmed result for nonzero counts on a decimal-point system, but shows zero as 0 rather than an empty string.

A test should run under de-DE, start from a save with a player position of 2.55, 1.45 and two backpack entries, one with a fill of 0.5, save through the settings panel, restart, and check that the position comes back exactly as (2.55, 1.45, 0), the backpack still holds the same items and counts, and the fill is still 0.5.